The loading-text component stores its cached pause instructions in fields named `yi` and `yiRealtime`, names that say nothing about what they hold or why. Other scripts use similarly terse names. Give them descriptive names, without changing any behaviour.

In LoadingText, `yi` caches a WaitForSeconds(pauseTime) and `yiRealtime` caches a WaitForSecondsRealtime(pauseTime). Both are rebuilt whenever loading starts with a Text present. The loading coroutine yields the realtime one when `isTimeScaleZero` is set and the scaled one otherwise, then advances `dotNums` to cycle through the plain text, one, two and three dots. The names hide that these are the pause between dot states. I'll rename them to `pauseWait` and `pauseWaitRealtime`. That keeps the pair visibly related and marks the realtime variant, and keeps their YieldInstruction and CustomYieldInstruction types.

This is a pure rename. Construction, the time-scale branch and the dot cycling stay as they are. The fields are private, so nothing outside the class should reference them, though a quick project search costs little. Similar cleanups in GamePrefabs and DestroyManager go alongside it. No new test is needed beyond confirming that the project compiles and the dot animation still cycles both at normal time scale and at zero.